When printing piece labels for a work order, the first piece of every shipment is missing. A shipment of three goods yields only "第2件共3件" and "第3件共3件", and a single-piece shipment yields no label at all. Every piece, from the first through GoodsNum, should get its own label.

Inside the foreach over this._List, each MisPrintWorkOrderObject runs a while loop guarded by i < objMWO.GoodsNum, with i starting at 1. The existing comment says this covers pieces 2 through GoodsNum, with sub-codes like WorkCode-3-2, so the body probably increments i before using it as the piece number. Because of that, piece 1 is never printed, and a GoodsNum of 1 prints nothing. The smallest fix is to start the counter at 0 and leave the loop condition and body alone. That keeps the label text and sub-code format unchanged and only adds the missing first piece. I will also rewrite the comment so it describes pieces 1 through GoodsNum, and note that a GoodsNum of 0 or less prints nothing.

One thing still needs a look: whether some other code path already prints the first piece's label. If it does, this change would print that label twice. A test should check three cases. GoodsNum 3 should give three labels, 第1件共3件 through 第3件共3件, with sub-codes WorkCode-3-1 to WorkCode-3-3. GoodsNum 1 should give exactly one label. GoodsNum 0 should give none.